The table definition in this class still refers to two columns by an old name: the supplier group and supplier number columns carry the "Melvonia" suffix. The actual database schema, and how people now refer to these fields, uses the "Emat" suffix. Because of the mismatch, generated CREATE TABLE statements, the column list and the ordering for key 7 point at column names that do not match the real ones. Please rename them so that the class agrees with the current schema and sorting by key 7 works against the real table.

The class describes a table in three places that must stay consistent. One is the method building the list of SqlColumn entries with name, SQL type and caption. Another is the ORDER BY text returned when keyNumber is 7, in both normal and descending order. The last is the CREATE TABLE script that concatenates column definitions. In all three places the two columns are named GrKthMelvonia (varchar(1) not null) and DostawcaMelvonia (int not null). The fields are meant to be called GrKthEmat and DostawcaEmat, so every generated query and schema statement uses the wrong identifiers.

I am keeping the change a pure rename. The types, nullability and position between GrKth and WartoscBruttoPLN stay as they are, and so do the other key-7 columns, NrFakturyDost and Fenvivo. The captions shown to users are currently identical to the column names, so I am renaming them as well rather than keeping the old label. I am not adding a compatibility alias or mapping layer. The class is plainly meant to mirror the schema one to one, so an alias would only hide the mismatch.

Some things outside these hunks still need checking. Any code that reads these columns by name, such as row mapping or grid bindings, probably still uses the old strings. Existing databases built from the old CREATE script would need the columns renamed too, and I should confirm how that migration is handled. A test should check three things: the column list and the CREATE script contain GrKthEmat and DostawcaEmat with unchanged types; the key-7 order strings for both directions name the new columns followed by NrFakturyDost and Fenvivo; and no "Melvonia" text remains in any of them.